The comment above the slow-start capacitor calculation gives a wrong worked example. It says t = 2.6 gives 7.8 nF, but the formula gives 7.8 µF for that input. The comment should state the unit of t and give an example that matches, so readers are not misled about the scale.

The code computes dCsStandarVal as 3.0 × dSoftStartTimeInMicrosends × 0.000001 and then rounds it to the closest standard capacitor value. The comment calls this the inverse of AnalysisCalculateSoftStartNom, which is right. Its example is wrong, though. Putting t = 2.6 into the expression gives 7.8e-6 F, which is 7.8 µF, not 7.8 nF. For the stated 7.8 nF, t has to be 0.0026. That makes t a time in seconds, which fits a soft-start period of a few milliseconds.

The comment never says what unit t is in, and the variable name suggests microseconds, which is confusing. I am fixing only the comment: I state that t is in seconds and change the example to 0.0026 s giving 7.8 nF before rounding. I still need to check AnalysisCalculateSoftStartNom to confirm the value really arrives in seconds. Renaming the variable is a wider change that I am leaving out here. Behaviour does not change. A test could pin that 0.0026 maps to 7.8e-9 F before FindStandardValueCapacitor rounds it.